Several helpers carry redundant parentheses. They wrap awaited reads passed into JsonConvert.DeserializeObject and member accesses before ToString() in the record and settings loaders. This adds noise and trips style analyzers. Remove the extra grouping so the code reads cleanly, leaving behavior exactly as it is.

In LoadRecord the JSON is deserialized from an expression wrapped in double parentheses around the await of file.ReadAllTextAsync(). The boundary migration loop calls string.IsNullOrEmpty on record.v1Data[key] wrapped in its own parentheses before ToString(). The settings loader has the same double-parenthesized awaits when it reads settings.json and config.json. None of this grouping changes precedence: await binds tighter than argument passing, and an indexer access already binds before member access. So these parentheses are purely cosmetic clutter, probably left over from earlier edits.

I am only dropping the parentheses and leaving the logic alone. That includes the ContainsKey check, the loop over i from 0 through 5 inclusive, the i * 1000000 offset, and the service-to-project migration. Since the compiled semantics are the same, existing tests for record loading and for upgrading from the old settings format should still pass unchanged. It is probably worth grepping the other helpers for the same pattern so they stay consistent.